Creating booklet B, C or D shuffles each section, but grouped questions can come out in a different inner order than in booklet A. The open exam window's question cards also keep showing stale numbers. Group members should stay in their A order, and the open window should show the new numbers.

KitapcikOlustur groups each section's Sorular by GrupAdi, or by the question's own Guid when ungrouped. It shuffles the blocks with random.Next() and then numbers the flattened sequence 1..n into SoruNoB/C/D. GroupBy keeps the source order inside each group, but the source is the list order, which need not match SoruNo. So a group whose members sit out of order in the list comes out reordered in the new booklet. Sorting the list by SoruNo before grouping fixes this. I prefer that to sorting inside each group afterwards, because it keeps the one pipeline intact.

The other issue is that the open frmSinavEkle never hears about the new order. I look it up through Application.OpenForms and call a KitapcikKaydet(tur) on it, using a null-conditional so nothing happens when the window is closed. KitapcikKaydet is probably the name in frmSinavEkle, and that method still needs a look. Tests should check several points. Each section must be numbered 1..n. Grouped members must be adjacent and keep their SoruNo order even when the list order is scrambled. The cards of the open window must reflect the new numbers.